When the game quits, for example by pressing Home on the Wii remote, the remote is left connected with its player LED still lit. Quitting should turn the remote's LEDs off and disconnect it, so the controller is not left looking active.

In the form's designer setup, mouse, key and FormClosed events are wired, with FormClosed going to GameForm_FormClosed. FormClosing has no subscriber, so any cleanup meant to run as the form begins closing never runs. The new device test pins the wanted behaviour. After Home quits, the form is disposed, all four entries of wm.LEDs are false, and wm.Connected is false. I want the Wii remote released while the form is still whole, before disposal starts, which is probably why this cleanup belongs in a closing handler rather than in the existing FormClosed handler.

The fix is to subscribe FormClosing to Form1_FormClosing in the designer code, next to the other event hookups. I still need to check that this handler exists in the form's code and that it turns the LEDs off and disconnects the remote. The test comment ties the LEDs going out to a remote that has battery, so a report with zero battery may need separate handling. The test should cover the Home-then-release sequence and assert on the form's disposal, the LEDs and the connection state.